Most of the SubD components in the plugin have no test coverage. Only vertex transform is checked today. That leaves the primitives (plane, box, sphere, torus, cylinder, cone), the SubD-friendly curve builders, SubD-to-NURBS conversion and corner tagging unguarded, so a regression in face counts, output type or tagging would go unnoticed. I want tests that run each of these components through the existing Run.Component harness and check their observable results: face counts per grid cell, the mesh output when SubD output is turned off, the cylinder's height bound, cubic closed curves, one brep face per SubD face, and corner vertices near given points.

The test class already drives components by name through Run.Component and reads the first output with Values(0).Single(). The existing vertex-transform test casts that value to SubD and checks a control net point. The other SubD components have no checks at all. Each new test would repeat the same call-and-cast, so I'll add a small private helper, Made, that takes a component name and input strings and returns the SubD. The tests that expect a Mesh, NurbsCurve or Brep will call Run.Component directly and cast to that type.

For the primitives, face count is the most stable thing to check, because it follows from the grid inputs. The plane with default inputs should give 25 faces. That number comes from my reading of the component's defaults and needs checking against it. A box with 2 cells on each axis gives 6×2×2. The default sphere gives 20×16, which again is an assumption about defaults that I need to confirm. The torus input names appear to carry a leading space (" U", " V"). That is unclear, but the inputs must be addressed exactly as registered, so I'll match them. For the plane there is also a Sbd? toggle. Setting it false should give a Mesh with X×Y faces, which is 6 for 3×2.

Cylinder and cone are harder to count exactly, because the caps can add faces that depend on how the sides wrap. I'll assert looser properties instead. The cylinder with h=2 has a bounding box whose top lies above 1 and no higher than 2, with a tolerance added. The cone has more faces than the 8 around its axis. This pins the behaviour I care about without tying the tests to cap topology. The curve components are spelled "CurveToSubDFriendely" and "SubDFriendelyCurve", and the tests have to use those names as they are. From a circle with c=8 the curve should be closed and degree 3. From four points the curve should be degree 3.

For conversion, a unit box SubD should turn into a Brep with 6 faces. For corner tagging, I'll walk the vertices by id from 1 to Count using Vertices.Find, keep the ones tagged Corner, and assert there is exactly one, at the origin. The point list and distance 0.1 are chosen so that only that one vertex qualifies. The test needs System.Linq for Enumerable, so I should confirm the usings in the test file cover it.